The JSON serializer's code is hard to read and review. Several locals have meaningless or misleading names. An `IDictionary` is held in a variable called `enumerable`, with `enumerable2` beside it. There are `getMethod2`, `result`/`result2` for parsed numbers, and one-letter loop variables `I` and `v`. The date conversions multiply and divide by a bare `10000L` with no hint that it means ticks per millisecond. The same literal appears in the web `Date` rendering code. I want these spots to say what they mean, with no change to serialized output, parsed values or any public API.

The code works, but several spots make readers stop and decode them. In the object-conversion path, the result of `o as IDictionary` is stored in `enumerable`, and the real `IEnumerable` check then has to use `enumerable2`. Anyone reading it quickly could think the dictionary branch is the enumerable one. The surrounding comment stresses that dictionaries are tested first so they become JSON objects, so the names should line up with that: `dictionary` for the first cast and `enumerable` for the second.

The date handling is the part most worth clarifying. Serialization computes `(ticks - DatetimeMinTimeTicks) / 10000L`, and deserialization does `ticks * 10000L + DatetimeMinTimeTicks`. The comment already explains that one second is 10,000,000 ticks, which divided by 10000 gives 1000. So the literal is the number of ticks per millisecond. `TimeSpan.TicksPerMillisecond` is a long constant with the same value, 10000. Swapping it in keeps the integer arithmetic exactly the same, including the truncating division, while stating the unit. Adding my own constant to `JsonSerializerConfiguration` would mean a second name for something the framework already provides. The web writer that emits `new Date(...)` uses the same expression, so it gets the same replacement for consistency. Its `(double)` cast still wraps a long division, so the output is unchanged there as well.

In the number-parsing path, the decimal and double outputs are named `result` and `result2`. `@decimal` and `@double` tell the reader which parse produced each value. The verbatim-identifier syntax is needed because those names are keywords. In the property loop, `getMethod2` becomes `getMethod`. The `2` suffix has no partner in that scope, so it only causes confusion. The object-copying helper iterates properties and then fields, both with a loop variable `I` and a value `v`. I'll name them `memberProperty`, `field` and `memberValue`. Separate names are especially helpful there, because the property loop reads from `propertyValue.GetType()` while the field loop reads from `property.PropertyType`, and identical names hide that difference. I'll also drop the redundant parentheses around the index-parameter check.

There are two list-copy loops that assign `object convertedItem = item;` and then add `convertedItem`. No conversion actually happens, and the name suggests that one does, so I'll add `item` directly. A reader might think a real per-item conversion was intended and should be added. That would be a behaviour change, though, and this work is strictly about naming and readability. In the token serializer, the `StringBuilder` named `serializer` is easily confused with the class itself. I'll rename it `sb`, since it only accumulates output.

The edge cases worth checking are the ones where a rename could change meaning. The new names must not shadow any other variable in their scope, for example `enumerable` once `enumerable2` goes away, or `getMethod` if an outer `getMethod` exists in that method. Both need a look while I edit. `TimeSpan.TicksPerMillisecond` is `long`, so the multiplication of the parsed `long ticks` keeps its type and overflow behaviour.

Tests should pin down the behaviour the refactor must not move. A `DateTime` should round-trip through `"\/Date(n)\/"` with the same millisecond value as today, including a date one second past the epoch that serializes to 1000. A `Dictionary` must still serialize as a JSON object and a `List` as an array. Numeric strings must still come back as the same decimal or double. The web `Date` rendering should produce an identical string for a fixed date.